The form-resize helper registers its Resize handler as an async lambda that awaits an async method. This brings in an async void handler and pulls in System.Threading.Tasks for no benefit. Resize handling should be a plain synchronous handler on the UI thread, with the same scaling behaviour.

Today the helper subscribes to _form.Resize with an async lambda that awaits OnFormResizeAsync, which returns Task. The lines of that method that are visible compute widthRatio from _form.Width and originalWidth. That is ordinary UI work, and I have no reason to think it awaits anything. I should still confirm there is no await further down the method. An async lambda on an event is effectively async void, so any exception thrown there would escape without a caller to catch it. It also suggests asynchrony that doesn't exist and forces a using for System.Threading.Tasks.

I am making the method a plain void OnFormResize and subscribing with a non-async lambda. After that the using for System.Threading.Tasks is unused and can go. The other option, keeping async and adding Task.Run, would move control resizing off the UI thread, which WinForms does not allow. A test should check that resizing still scales the child controls by the same width and height ratios.